The HTML-to-PDF renderer breaks on several ordinary inputs. A table cell that holds only a `<br/>`, or a `<hr/>` followed by a nested table, crashes or loses its content. Page-break and keep-together styles crash when content is rendered into a header or cell with no document behind it. A `size="10.5pt"` font throws. A named `<a name>` anchor throws. Links ignore their own style. Image paths are lowercased. Stray debugger breaks stop execution. All of these inputs should render correctly and without exceptions, with links and fonts sized as their markup says.

Several bugs in the renderer share one cause: it assumes the happy path. When it finishes a block, it trims leading empty or newline elements from `_para` with an unconditional `while (true)` that reads `_para[0]`. It then checks whether `_para[0]` is a `PdfPTable`. If a cell contains only a `<br/>`, every element gets trimmed away, and the next read of `_para[0]` throws. The loop has to stop once `_para` is empty, and the table check has to confirm there is an element first. An empty cell should come out as an empty phrase, not a crash.

A related problem is index alignment. `_para` and `_indentGroup` are meant to move together, and the trimming code removes from both at the same index. The `hr` case adds the rule to `_para` but pushes no indentation. Every later index in `_indentGroup` is then off by one, and that probably explains why a rule placed before a nested table goes wrong. I'll push `_indentation` alongside the rule, the same way the other cases do.

The page-control styles call `pdf.NewPage()` for page-break-before and page-break-after. Keep-together reads `_pageEvents.PagePosition`. Both assume a live document. When the renderer fills a header or a table cell, `pdf` or `_pageEvents` can be null, and there is no page to break anyway. I'll guard each path, so the style is ignored and the content still renders. Keep-together already checks `pdf != null`, but only after it dereferences `_pageEvents`, so that null check has to come first.

Anchors are handled in two near-identical branches. Any `a` with children goes to `AddAnchor` using `node.Attributes["href"].Value`, so a named anchor with no href throws. Widening the condition to "not an `a`, or an `a` without href" sends named anchors through the normal recursive renderer as plain text. In the branch that does link, `AddAnchor` receives `parentFont`, which drops the anchor's own style, for example an inline `font-size: 14pt`. It should get `effectiveFont`. For font sizes, `Convert.ToInt16` on the text before "pt" can't parse "10.5". I'll use `Convert.ToSingle` with the invariant culture, so a decimal point parses the same under any locale. The image `src` is lowercased like the other attributes, which breaks paths on case-sensitive file systems. Width, height and border can stay lowercased, but src has to keep its case.

Blockquote currently restores indentation by subtracting `BQ_INDENTATION` at the end. That is only correct if exactly one `BQ_INDENTATION` was added along every branch in between. Saving `_indentation` when the case starts and assigning it back afterwards is more robust than trying to balance the arithmetic. I'd rather not audit every branch and hope they stay balanced. There is also a leftover `Debugger.Break()` in the paragraph spacing-after logic, which halts any attached debugger on a normal input, so it goes. The list and table renderers print the stack trace and then break into the debugger in their catch blocks, which swallows the failure. They should rethrow instead, which lets the `System.Diagnostics` imports go.

Tests should pin down the following. A `10.5pt` font yields a 10.5 size alongside the existing scale. An href anchor styled at 14pt keeps 14 while a named anchor renders as plain text at the base size. Keep-together and page-break styles render their text with no document. A cell with a lone `<br/>` gives an empty phrase. A cell with `<hr/>` then a nested table keeps its table structure. The column-width test can share the table-rendering helper.